When the backend forces an update, the game should stop at the update message with no way to continue. For a player with saved progress, the genuine-app check that appears afterwards can pop that message and let the game carry on. The forced update must hold in that case too.

Today `ForcedUpdateHoldsTheGameAtTheMessage` starts from a fresh install and runs only 30 frames after `ContinueClicked`. That window is probably too short and too simple to reach the later start-up steps. With saved progress, the start goes further: the genuine-app check shows its own popup, and when it closes it pops the stack. The forced-update MOTD then stops being the active popup, or whatever lies beneath it carries on. So the forced state has to outlive other popups, not just the first frame after the MOTD shows. I would rather tie the hold to the forced flag itself than special-case the check's popup, so that any later popup that pops or replaces the MOTD still lands back on it.

The test should call `SaveProgress` before `SetMotd` so the returning-player path runs. It should then wait long enough, 90 frames, for the check to come and go. After that it should assert that `ActiveId` is still `PopupId.motd` and that the continue button stays hidden.